Only the initial spawn loop records which spawn point a car used. Any other path that picks a point through the same routine, such as a respawn, can hand out a point that is already taken, so cars can stack on one spot. Every pick should count as used.

The picking routine chooses a child of the spawner's transform. It keeps re-rolling Random.Range while the choice is already in spawnedPoints, and clears that list once every point has been used. The spawn loop is currently the only place that adds outtr to spawnedPoints, after it has set up the car. Any other caller of the picker gets a point that is never marked as used. That point can come up again before the reset, and those picks also never advance toward the reset. The rule about not reusing a point belongs with the choosing, so I will record outtr right after GetChild inside the picker and stop adding it in the spawn loop. Otherwise the loop would record each point twice.

The reset-on-exhaustion logic works as before. I will update the summary comment to say that the picker records the point. Callers that relied on picking without reserving a point probably need a look. A test should call the picker once per child and check that all the points are distinct. It should then check that the next call still succeeds after the reset.